The test scene for the world level differs from the real game in ways that block new end-to-end tests. The colour picker's field is a blank texture, so the colour a player drags from it is the same wherever they touch, and colouring a block cannot be checked. The info display does not carry its text itself the way the game expects. The build menu's buttons are spaced and sized so that paging past the first seven in creative mode does not behave as in the game. The scene should match the game closely enough to test block limits, menu paging, and colouring blocks.

Right now the scene builder gives `timer.infoDisplay` a child named "Info Text" that holds the GUIText, plus a points icon. The colour space gets an empty 256 by 256 `Texture2D`. `MenuButton` uses a `menuOffsetY` of 0.1. Each block button from `BlockButton` is 0.06 by 0.1. These values were enough for the earlier tests, but the new tests touch these parts of the scene: a limited block type running out, creative mode paging, and deco items with the colour picker at stage seven.

The info display is probably read through its own GUIText, not through a child's. So the simplest fix is to put the component straight on `timer.infoDisplay` and drop the "Info Text" child. Keeping the child and changing the game code to search children would mean changing game code to suit the test scene, which is the wrong direction.

The colour field needs real art. `ColorSpace` probably samples the texture under the finger. A uniform texture makes every touch return the same colour, so a test can't tell whether a block took on the colour it was dragged from. A small 16 by 16 gradient is enough, and cheaper than a large one. Red rises to the right, green rises upwards, and blue is one minus the red. That way every corner is different and no two pixels share a colour. Dividing by 15 puts exact 0 and 1 at the edges. I still need to check whether `SetPixel` takes effect without an `Apply` call under the test engine, or whether the picker reads the pixels directly.

For the menu, I reduce the offset to 0.06 and the button height to 0.09. The intent is that seven buttons sit on the first page and the eighth, Large Double Pillar, moves to the next one, as in the game. The exact relationship between offset and height in the layout code still needs a look. The prefab table also changes Garland's `blockType` to 3, so its tap steps match. The tests should check that the Half Block count reaches 0 and that further taps add no more blocks. After the page button, Standard should be off screen and Large Double Pillar on screen. A block dragged over should take the field's colour at that point.